The POS can only treat reservations as table bookings. Salons, clinics and similar service businesses need the register to see guests' appointments for today, with the staff member and the service. The cashier should be able to bill the visit at that staff member's price, honour any prepaid deposit, and know when a visit is already paid.

Right now `Reservation` covers a table booking only: status, timestamps and an optional `PreorderOrderId`. There is no way to say a booking is with a particular staff member for a particular service. It also has nothing that records a deposit or the order that settled the visit. The new appointment checkout code needs all of that. It filters today's list by `ServiceId` or `ResourceId` and looks up the service in the menu. It blocks opening a visit when a deposit is required but unpaid, and it reports already-paid visits. The booking-again URL reuses `ResourceId` as the provider Sub.

I am adding optional fields so that existing table reservations still deserialize and mean "table booking" when they are absent. These are `ResourceId` (an employee Sub) and `ServiceId` (a menu item id), plus `DepositMinor` as a long in minor units to avoid float rounding, `DepositPaid`, and `PaidOrderId`. I keep these on the one record rather than adding a separate appointment type, so the same list and API serve both kinds. `IsLive` is unchanged. The JSON mapping and the web side probably need a check that the property names match. Tests should confirm that a reservation missing these fields parses with null, 0 and false, and that a deposit without payment blocks opening the visit.